The reaper and shield skill states still call the shared helpers by their old names: `gInstance` on the pool and particle managers, `SetAnimatorState` on the actor, and `GetChildGameObject`, `GetMapHeight` and `GetPlayer` on `Global`. The other actor states, such as the Mirra, Dracula and Egg attacks, are moving to one common set of names. These two states should call the same helpers under the same names, with no change in behaviour. Minion spawning, shield lunges, gauge markers and damage to the player should all work exactly as before.

Both skill states in this file still use the older helper names. `StateReaperSkill` sets the skill animation with `entity.SetAnimatorState`. For each minion, it spawns from `GamePoolManager.gInstance.FootObjPool` and finds the `"Pos"+i` child with `Global.GetChildGameObject`. It places the minion 0.5 above `Global.GetMapHeight(pos)`, then lowers the position by 0.5 again for the start effect from `GameParticleManager.gInstance`. `StateShieldSkill` uses the same kinds of calls. It finds `"GaugePos"` to show the exclamation mark, switches to the `Attack` and `MoveAttack` animations, and spawns and despawns a `"Dummy"` through `FootPool`. It also calls `Global.GetPlayer()` in three places: to steer the lunge, to stop early when there is no player, and to apply `OnDamage`.

The sibling states are being moved to a single naming scheme. That scheme is `Instance` on the managers, `GetChildObject` for child lookup, `GetPlayerActor` for the player, and, in those files, `ApplyState` for state changes. Those files started from different old names (`instance`, `FindChildGameObjectOrNull`) and end at the same new ones. This file has to follow, or it will keep calling names the shared code probably no longer offers under those spellings. The fix here is a straight rename at each call site: `ApplyAni` for the animator call, `GetGroundHeight` for the height query, and the new manager and `Global` accessors. I am not adding forwarding aliases on `Global` or the managers. Aliases would keep two names for each helper alive, and that split is the problem the other states are already removing.

Behaviour must not change, so I keep the surrounding logic as it is. That covers the double `actor.Init()` call, the +0.5/−0.5 height adjustment, the fallback to the entity's own position when the `Pos` child is missing, and the early returns in the shield cleanup. That cleanup returns when either `FootObjPool` or `FootPool` is null, and in that case the actor is not reparented and the dummy is not despawned. Only the accessor used in those null checks changes. The null checks around `GetChildObject` stay, so that helper must still return null for a missing child, as `GetChildGameObject` did. I need to confirm that it does not throw and does not return a placeholder object.

Two things need a look before I finish. `GameStageManager.gInstance.curScene` is still used in the reaper spawn path. The sibling files use `GameStageManager.instance.currentStage` and leave it alone there too, so the stage manager is probably outside this pass. I should still check that `gInstance` remains valid on it. I also need to confirm that `GetGroundHeight` and `GetMapHeight` sample the same surface. If they differ, minions would spawn at different heights even though only the name changed.

Other callers of the old names elsewhere in the project need the same treatment. A project-wide search for `gInstance` on these two managers, `SetAnimatorState`, `GetChildGameObject`, `GetMapHeight` and `GetPlayer(` should show what remains. After that, the old members can be removed without breaking anything.

For tests, the first requirement is that the project builds. In play, the reaper should still spawn `SkillEffect_Value` minions at the `Pos` children, 0.5 above ground height, with the start effect at ground level. The shield skill should still show the marker at `GaugePos`, lunge toward the player, deal `skillAtk` plus any buff attack, and return the dummy to `FootPool` when the state ends.